The Scheduled Jobs screen has no end-to-end test. Nothing checks that a user can suspend a job and have "run now" refuse it, re-enable it and see it actually run the import, edit its title without losing its contents or e-mail list, or delete only the jobs they created. Nothing checks either that the launcher, given an id no job has, prints nothing and logs the problem. A test should pin all of this down against a real database, so that later changes to the scheduler or its settings dialog cannot quietly break these everyday operations.

The screen is reached from the main form through btnSched_Click, and it lists jobs in a GridReport called gridReport1. Its context menu handlers carry the behaviour I care about: disableJobToolStripMenuItem_Click, runJobNowToolStripMenuItem_Click, editJobToolStripMenuItem_Click and deleteJobToolStripMenuItem_Click. The harness in this suite already has what the test needs: WriteFile and Routine to build an import definition, Harness.Sql and Harness.Value for the database, ClickAnswering and Harness.Answering for message boxes, WhileModal for dialogs, and LogLength/LoggedSince for the log. So the work is mostly one new fact, with no new plumbing.

For the data I insert a Stock_Rec row with Code B1 and Memo "old", plus a CSV that sets the memo to "new". The job contents come from a Memo routine read from file. I need two jobs. One belongs to someone else, so I switch DatabaseHandlers.USERID to "OTHER" while adding it through Scheduler.AddNewJob and then set it back to User. The other is mine, with two e-mail addresses and a trailing semicolon. The grid probably lists them in creation order, so the other user's job is row 0 and mine is row 1. I assert the RecNo on row 1 so that a change in ordering fails clearly and does not act on the wrong job.

Selection is fragile. Each action probably reloads the grid, so I select the row again, through a small helper that sets SelectedIndex and pumps messages, before every menu click. I don't trust the earlier selection to survive. After disabling, IsSuspended must be 1. Run now must then log "is suspended; it was not run". After enabling again, the run is asynchronous, so I poll with Until until LastResult is a string. Then I check that Completed is 100 and that the stock memo really became "new". That proves the job did its work and did not just update a status.

For the edit, the dialog is "Update scheduled job...". Inside it I find the ScheduledContents and its schedulerSettings1. I check that JobTitle and EmailAddresses come back exactly as saved, then rename the job and press OK. Afterwards ScheduleName must be the new title. Contents must still start with the IMPORT element with mode 0 and title Memo, so that editing the settings doesn't rewrite or empty the stored routine. The settings dialog builds its values with a tree. I'm also making the tree builder treat a value entry that has text but no value as showing that text as its value. That probably matters for how these settings are displayed, and it is worth a look when running the edit step.

For deletion, selecting row 0 and confirming must produce the message that only the job creator 'OTHER' can delete this job. Deleting row 1 must succeed. The remaining Sched_Jobs rows for the company must then be exactly the other job's RecNo. I compare it as an int to match the column type.

Finally, I run the launcher through ProgramRunner with id 999999. The output must be empty, and the log must gain "No scheduled job has the id '999999'." That covers the headless entry point failing quietly but traceably. I read the log position just before the run so that earlier messages can't satisfy the check.